Ending a work order in the work-order screen is supposed to be refused when that order is the one the controller is currently running. Today the check consults the wrong Redis entry, so the running order can be ended anyway. The guard should read the order actually in production, and the test should prove both the refusal and the later successful end.

In the end-order handler in the other file, the in-production order number comes from Redis db14 via HashGet("RealTimeValue", "CurrentWorkOrderNo"). The order is refused if CanBeEndWorkOrder fails or if the selected number equals that value. The controller probably publishes the running order under RealTimeWorkOrder/WorkOrderNo, so the comparison never matches and the guard does nothing. Pointing the read at that hash is the smallest fix. I am leaving the rest of the condition as it is. If the field is empty, the order simply doesn't match, and ending it proceeds.

The test currently sets order b to state 2 and expects one refusal plus a confirmation. I'll first write b into RealTimeWorkOrder/WorkOrderNo and assert OrderState stays 2 after tsmiEnd_Click. Then I'll clear the field, click again, and expect three messages in total: two refusals and the confirmation. The existing checks stay in place: state 3, one A0042 operation log entry, and no pending upload task.